The code that fills the process list converts values to text inconsistently. Most cells go through a `string.Concat(...)` call with a single argument. The window-title cell uses plain string concatenation (`process.MainWindowTitle + ""`). The one-argument calls look odd, make the status checks and memory columns harder to scan, and suggest something more is going on than a simple conversion. I want the whole block to use one plain way of turning values into text. Every cell, including the language-dependent status text, must show exactly what it shows today.

Right now each row of the process list is built by adding sub items to `lvi2`. The responding status is decided by turning `process.Responding` into text with `string.Concat` and comparing it against "True" or "False", together with whichever of `englishToolStripMenuItem` or `turkishToolStripMenuItem` is checked. Start time, base priority, id, session id and handle count go through the same one-argument `string.Concat`. So do the memory figures before " KB" is appended. The title cell, in contrast, is written as `process.MainWindowTitle + ""`. Two idioms do the same job side by side, and the one-argument `Concat` form is the noisier of the two.

I am aligning everything on plain concatenation with a string. Both forms end up calling the value's `ToString`, and both yield an empty string for null. So the text produced for a bool, a number or the `StartTime` value does not change, and neither does its culture formatting. In the status checks, `+` binds tighter than `==`, which binds tighter than `&&`. Writing `"" + process.Responding == "True" && ...` therefore still compares the converted text first and then combines it with the menu check, with no extra parentheses needed. For the memory columns, the leading empty string isn't needed at all. `pagedmemory + " KB"` is already string concatenation because the right-hand side is a string, so I write just that. The one risk is if two numeric operands ever end up next to each other before the string, but each expression here has exactly one variable. I could also switch to `ToString()` calls or interpolation. Concatenation matches the idiom the block already uses, and it avoids a null reference on any value that might be null.

The `StartTime` access stays inside its existing guard. The comment says it throws for processes the current user can't open, and a conversion change does nothing to that. The four status branches are left as they are: with one language checked, exactly one of them still adds a sub item. Nothing outside this block needs to change, though I will probably look for other one-argument `string.Concat` uses elsewhere in the project to keep things consistent.

A check should confirm that the rows are unchanged. The status text should read "Running" or "Not Responding" in English and "Çalışıyor" or "Yanıt Vermiyor" in Turkish. Each row should get the same number of sub items as before. The start time should be formatted the same way, or left empty when access fails. The memory columns should keep their " KB" suffix with the same numbers.